A scale transform that gives only ScaleX or only ScaleY collapses the other axis to zero, which makes the element vanish or flatten. A missing scale attribute should instead leave that axis at its natural size. This matches how such markup is expected to behave.

Right now, when the transform node has no ScaleX or ScaleY attribute, the code reads the string default "0.0". It then parses that with double.TryParse using the invariant culture. A scale transform written with just ScaleX="2" therefore ends up with a Y scale of zero, and the content is squashed flat. The comment above says this on purpose, but it is the wrong default. A scale factor of 1.0 is the identity, so an attribute that is left out should mean "do not scale this axis".

I only need to change the two defaults passed to AttributeValue to "1.0" and update the comment to match. I'm leaving the local initializers of 0.0 alone because TryParse overwrites them on success. If an attribute is present but malformed, TryParse still fails and gives 0.0. That behaviour stays as it is and is a separate question. A test should cover a node with only ScaleX, a node with only ScaleY, and a node with neither, and check that each missing axis comes out as 1.0.